The WMI performance-counter wrapper classes swallow every failure inside their shared GetData worker. A bad machine name, wrong credentials, a malformed filter or a type mismatch while copying properties is only written to standard error, and the caller gets back an empty array. That looks exactly like "no instances exist", so monitoring code silently reports nothing when a query is actually broken. Failures should reach the caller as exceptions, and they should still be logged as before. An empty result should then mean only that nothing matched.

Today each protected static GetData overload, such as the ones for PerfRawData_Counters_GenericIKEandAuthIP and PerfFormattedData_PerfOS_Cache, wraps the connection, the search and the population loop in a try block. On success it returns the filled array from inside the try. The catch writes e.ToString() to Console.Error, and control then falls through to a trailing return of a zero-length array. PopulateMembers unboxes with exact casts (uint32 to uint, uint64 to ulong). A counter whose boxed type differs throws InvalidCastException, and the same catch absorbs it, so the whole call quietly becomes empty. The doc comments even say openly that an empty result cannot be told apart from a failed query.

The smallest fix is a bare throw after the logging line in each catch, which lets the trailing empty-array return go away because it becomes unreachable. I use throw and not throw e so the original stack trace survives. I keep the Console.Error write because existing users may rely on that output, and dropping it isn't what's asked. I also considered returning null, or adding an out flag or a result wrapper. Null would break every caller that loops over the result without a check, which is what the empty array was there to avoid. A new signature would touch every public overload. Rethrowing keeps the signatures the same, and successful results stay as they are.

The same pattern is repeated across many generated wrapper classes (IKE/AuthIP, PerfOS cache, the MSSQL broker and general statistics, the ASP.NET classes, PerfNet browser, Tcpip IPv6, and others), so each one needs the same edit. Their comments also need to be reworded wherever they promise an empty array on error, both on GetData and in the PopulateMembers notes about cast failures. Callers that currently treat the empty array as "fine" will now see exceptions. They probably need a look to decide whether to catch ManagementException, UnauthorizedAccessException or InvalidCastException themselves. A search that finds nothing still returns a zero-length array from inside the try, never null.

A test should check two things. First, a query against a valid class that matches nothing still returns an empty, non-null array. Second, a query with an invalid filter or an unreachable machine now throws instead of returning empty, and the message still appears on standard error. Ideally a third case feeds a mismatched boxed type through PopulateMembers and expects the InvalidCastException to surface from GetData.